The test for a failed connection during loading can hang forever when the connection callback never appears. Its fixed 2-second wait also leaves it unclear whether it is checking an aborted pass or a fresh one. The test should always finish and should clearly check that loading starts over.

Right now the test spins with Game.Wait(Game.FrameTime) until Integration.Instance exists and its OnUnsuccessfulConnection is set, with no upper bound. If the loader never reaches the sign-in step, the run stalls instead of failing. I'll cap the poll at 900 frames, using a null-conditional check so a missing instance and a missing callback count the same way. If the cap is hit, the next line calls OnUnsuccessfulConnection on a null and the test fails loudly, which is what I want. I'd rather rely on that than add a separate assertion.

After the failure I currently wait 2 seconds and assert that Game.LaunchCount is still 0. That only means something if the aborted pass had time to finish and still didn't count a launch. I'll stretch the wait to 5 seconds and comment that the old pass should be done while the new one is still loading. I'll also rename the test so it says the load starts over. The later Boot and main-menu steps stay as they are.